In the list of documents, opening a selected row often does the wrong thing. A row from the document table opens as a note only when its metadata names the document type. Otherwise it falls through to the study-opening path, and member rows (patient, group, team, employee) do too. Document rows should open as documents, defaulting to a note. Study rows should open as studies. Member rows should open nothing.

Right now OpenDocumentFromSelectedItem opens through the window's document manager only when metadata.TargetDocumentType?.TableName is "document" and the controller is an IDockWindowWithInnerWindow. Everything else, including a document row whose metadata has no target type and any member row, goes to TaskOpenBadanieAlertWrongMode with the row id. That id is treated as a study id, which is wrong for notes and for members. The metadata alone can't tell these rows apart. The selected row's own Type (CurrentSelectDocument?.Type, the table name such as "badania" or "document") can, so I'll branch on that as well as on the metadata.

A row whose type is "document", or whose metadata points at the "document" table, goes to the document manager. If the metadata doesn't name that table, I'll build a PatientDocumentMetadata for DocumentType.NOTE with the same id. When the controller isn't a dock window, nothing happens, and it no longer falls through to the study path. A "badania" row, or metadata naming "badanie", goes to the study opener. Anything else is ignored.

Related: StudyElementModelView's DocumentTypeSymbol should also read the Typ_badania and DocumentTypeSymbol columns. Tests should cover: a document row with null target type opening as a note, a document row with no dock controller opening nothing, a study row opening a study, and an employee row opening nothing.